The GSTR-1 offline JSON export has two errors in its B2C HSN summary. It counts cancelled walk-in (unregistered) sales, while the B2B summary already leaves them out. It also merges lines that share an HSN code but carry different GST rates into one row, which takes the first line's rate. Filed returns then overstate taxable value and misstate tax by rate. Cancelled sales should stay out of these figures, and each code and rate pair should get its own HSN row.

In GetHSNData, the B2B list is filtered on IsCancelledInvoice being false. The B2C list is built from the same input without that filter, and the comment there says so. So a cancelled unregistered sale still adds its quantity and value to hsn_b2c. I will apply the same cancellation filter to the B2C list and update the comment. The second problem is in GetHSNDataPartial. It emits one row per body line and then groups only by hsn_sc, and the existing comment says the rate and unit come from the first row of the code's group. A code sold at 5% and 18% therefore collapses into one row. That row sums quantity and value across both rates and reports the first line's rate. I will group by the pair (hsn_sc, rt) and read the code from the tuple key for both hsn_sc and the GetHSNDescription lookup. Rows with a blank code then form one "Missing HSN" group per rate, and the doc comment should say so.

For the test I will save walk-in sales in state 27. Sugar goes in as two 5% lines and one 18% line, and rice as a 0% line. Then I cancel the large 5% sale and the rice sale by their totals. The test should check that nothing reaches nil_amt. GetNilRatedInvoice probably filters cancellations already, but that still needs a look. The HSN B2C output should be exactly two rows, one at 5% and one at 18%, each with its own quantity, taxable value and central tax.